The SupportData edit screen's generated controller files do not compile cleanly. They import namespaces that no longer resolve or are not used. They also reference base classes and grid types at wrong namespaces, and response fields are typed as plain strings. The module needs to build again without changing what the screen does.

In this file the using block pulls in AlneDex.Mvc.TreeModel.CommunityModel.Nodes, FontAwesome and DocumentFormat.OpenXml.Packaging. Nothing in the file appears to need them. They are probably remnants that either point at assemblies the project no longer references or cause ambiguous names. Removing them is the least risky fix, so I am not adding package references just to satisfy dead imports. Before deleting each one I still need to check that no type in the file's body resolves through it, for example node types or icon enums.

The same cleanup runs across the sibling files. Translator and Client imports go, and so do unused MCC/MCS aliases. The controller's base moves to AlneDex.Mvc.Community.CommunityControllerBase. The grid row creator moves to the MvcLib.ViewElements.Elements namespace. The response message gets real data-contract types. A new partial class declares the abstract grid text getters. The test here is simply that the project compiles and the edit screen's grid still renders.